The save routine upcasts needlessly with `(Image)saveImage` when passing the bitmap to `Graphics.FromImage`. This is the same kind of noise being cleared elsewhere in the project. It makes readers wonder whether the cast matters. Drop it and keep save output unchanged.

In both save branches, the tile-drawing code builds a `Bitmap` named `saveImage` and then calls `System.Drawing.Graphics.FromImage((Image)saveImage)`. `Bitmap` derives from `Image`, so the argument converts implicitly. The explicit cast does nothing at runtime, and the same overload is picked either way. It only adds visual clutter and suggests a conversion that isn't happening. The same kind of cleanup is happening in neighbouring files, such as the doubled `(float)(float)` and the `(decimal)` casts on byte colour components, so this keeps the style consistent.

I'm leaving the casts out rather than introducing a helper or rewriting the save loop. The behaviour should stay byte-for-byte identical, including the `SetResolution(96f, 96f)` step and the two starting bitmaps: a copy of the panel background in one case, and a transparent ARGB bitmap in the other. There is no edge case here because overload resolution is unchanged. A test could save a small tiled view in each mode and check that the output matches what it produced before.